The comic slot on the main menu opens an empty popup. It lists no comics, so a player has no way to pick and read one from the menu. What's wanted is a comic menu with one entry per episode comic. Each entry shows locked until its episode has unlocked the comic. Choosing an open entry loads that comic's scene, and leaving the comic returns to the comic menu.

In this scene-building helper, the Comic Menu host gets a bare UIPopup for "UI Comic". Its setup callback does nothing, and it is wired with only "_menuPrefab" and "_holder". ComicMenuManager now fills the menu in OnMenuMade. It casts Menu to UIMiniGameMenu to find ItemHolder, and it instantiates a serialized _UIComicItemPrefab of type UIMiniGameItem. So the built prefab has to be a UIMiniGameMenu with a scroll list and a back button, and the manager needs the item prefab. I'm reusing the mini-game menu's shape because the mini-game popup above is already built that way: "_scrollRect" comes from Scroll(root, "List"), "_backBtn" from a "Back" button, and the same `item` component is passed in. This is cheaper than a new comic-specific UI type, and the manager's code already expects these types. Ensiklopedia and Koleksi stay plain popups.

A test should start with the comic's item showing its lock icon, tap it, and check that no comic loads. Then it marks the episode's comic unlocked and saved, reopens the menu, and taps again. It expects the "Perkenalan" comic to load with CurrentComic set, and expects the comic's exit to return to the comic menu.